The error-message and loading-message dialogs for the MicroBrowser lose or corrupt settings. A colour number out of range or not a number (say "300" or "green") is still stored and written to uBrowser.xml while the slider stays put. Cancelling the colour picker applies its colour anyway. Clearing the activation box does not always reach the saved file. Neither dialog opens when no uBrowser.xml sits beside the configured MicroBrowser. The "Settings" group label on the energy tab can pick up the wrong translation. Invalid input should be refused, cancel should change nothing, and both dialogs should always open.

In both dialogs the colour text boxes' Leave handlers first copy the typed text into the slot of VarloadingMSG and only then set the trackbar from it. If the text is out of range or not a number, the trackbar assignment or the conversion throws. The empty catch then leaves the bad text in the slot while the slider keeps its old position. The colour button handlers call colorDialog1.ShowDialog() and ignore the result, so Cancel still copies whatever colour the dialog holds into the foreground or background slots. The loading dialog declares its arrays with 12 entries, but slot 12 is foreground blue. Both dialogs also take their array straight from the settings fields (MB_loading_MSG, MB_Error_MSG), which are probably null or too short when no uBrowser.xml was read. That explains why they fail to open on a fresh install.

I want each Leave handler to set the slider first and store the text only if that works. The catch should put the stored value back into the box, so the box, the slider and the slot cannot disagree. I could instead validate the range by hand before storing, but the trackbar already enforces 0 to 255 and throws otherwise. Letting it be the check keeps one rule in one place. Both colour buttons should return early unless ShowDialog returns OK. The arrays grow to 13, and both dialogs load from getUBrowserLMSG() and getUBrowserEMSG(), which also return slots when no file was read. The activation checkbox handler should copy its "1" or "0" into slot 0, because OK stores that slot, not the enable field.

The language loader matches TabPage11SEnerSett with StartsWith, and that name is a prefix of the Sett2 keys. A later Sett2 entry can therefore overwrite the group's label. I want the match to cover a whole path segment by appending a slash to both sides. I would rather not reorder the if statements, which would be fragile.

On edge cases: the error dialog's backup still points at MB_Error_MSG, so Cancel behaviour there needs a look. For text that fails the check, the box shows the previous stored value, "255" in the fixtures. In the loading test, the dialog keeps being used after Cancel, so the restore has to read the live slot.

The tests need to pin down several things. In the error dialog, typing "300" into Bbgnd_TextB_Red and leaving brings back "255", and bg_red is written as 255. With the picker's colour set to black, answering Cancel to the foreground button leaves fg_blue at 255. Clearing MB_GB_All_set_activ before OK writes <enable>0</enable>. In the loading dialog, typing "green" into the green box restores "255". Clearing activation and pressing OK stores "0" in slot 0, and slot 11 stays "255". A second Form1 opened without a uBrowser.xml beside the configured MicroBrowser must show both MB_ErrorWindow and MB_LoadingWindow. The language test should check that TabPage11SEnerSett reads "Settings" and the loading dialog's MB_GB_Color group reads "Colours".

In the image memory test I also set the stored memory size to 50000 through setTabPage6SizeImgMem just before applying, while still expecting <img_mem_max>4992<. This probably pins down that Apply writes the clamped value the form shows, not a stale stored number. Whether Apply really reads the control or the setting needs a check before I rely on that assertion.